Some local variable names in the gameplay and effect code don't match what they hold. The high-score screen flash stores its alpha in "neoAlpha", and the generic prefab instantiation helper calls every spawned object "monster". These names should describe their contents, so the code reads clearly and no one thinks the helper is monster-specific.

In the high-score branch of ScoreGame_ScoreTile, the code adds screenFlashBaseAlpha to tileFrequency times 0.15 and stores the result in a local named neoAlpha. It passes that to Effect.SetRendererAlpha on objectScreenFlash and then fades back to the base alpha with iTween. The name "neoAlpha" is unclear, and the value is just the starting alpha of the flash, so I'll call it flashAlpha. In Effect.InstantiateObject, the result of Object.Instantiate is named "monster" even though the method takes any prefab, so "instance" fits better.

I'm not changing any logic. The arithmetic, the 0.15 factor, the fade target and duration, the name reset away from "(Clone)", and the 0 to 359 z spin all stay exactly as they are. Both variables are locals, so nothing outside their methods refers to them. I don't think a test is needed beyond confirming that the code still compiles and the flash and spawning behave as before.